The progress bar control ignores its Minimum and Maximum: it draws the raw Value as if the range were always 0 to 100, so any bar with a different range fills wrongly. The two-tone setting is also never honoured when painting. The bar should fill in proportion to Value within its range, and two-tone should take effect when set.

In the paint override, CWProgressBarControl passes this.Value straight to CWProgressBar.DrawAprogressBar and hard-codes the last argument to false. That means a control with, say, Minimum 50 and Maximum 200 draws Value 120 as 120 rather than as its share of the span, and m_bTwoTone has no effect no matter what the caller sets. The field's comment also describes a -100 to +100 mode, which doesn't match what I want two-tone to mean: the fill colour on top and a half-bright version below. I'll fix that comment to match.

I'll normalise in the control, not in the drawing helper, because the helper probably has other callers that already pass percentages. The percentage is 100 × (Value − Minimum) / (Maximum − Minimum), computed as a double. I'll guard the divisor with Math.Max(1, …) so that a zero span, where Minimum equals Maximum, doesn't divide by zero. The parameter type of DrawAprogressBar still needs checking, since it now receives a double. Tests should cover Minimum, Maximum and a midpoint for a non-zero-based range, a degenerate range where Minimum equals Maximum, and that setting m_bTwoTone actually changes the rendering.